The constructors that set up default attribute values wrap each conversion call in an explicit cast to bool, uint or int. These casts add noise and make it harder to see that each default is simply parsed from the same text its attribute metadata declares. I'd like these initializers cleaned up so they read plainly, with exactly the same defaults and validity flags as today.

Right now `m_StopAllOther`, `m_StorageId` and `m_IndexRelativeStorageId` are set by calling `Conversions.booleanFromString`, `ui4FromString` and `i4FromString` on the literal default text with `WhitespaceRule.Collapse`. Each result is then cast to `bool`, `uint` and `int`. If those helpers already return exactly those types, and the naming suggests they do, the casts do nothing and only hide the point the comments make. I could replace the calls with the literals false, 0 and -1. I'd rather not, because the comments say the default is parsed from the same text the metadata declares, so the in-memory and schema defaults stay in step. Keeping the parse and dropping only the cast keeps that link.

Before removing the casts I need to check the three helper signatures. If any of them returns a wider or different type, the explicit cast is really a narrowing or reinterpreting conversion, and removing it would change meaning. The compiler would reject most such cases, since C# has no implicit conversion from int to uint or from a wider type to a narrower one. Everything else stays as it is: the `m_IsValid*` flags, `m_Tag` starting absent, and `SizeLocation` created up front. A test should construct the objects and assert that StopAllOther is false, StorageId is 0, IndexRelativeStorageId is -1, that their valid flags are true, and that reading Tag before it is set still throws.